The fields of the marshalled account header struct have generic names (Caption, Summary, IsEnabled, IsDirty, IsPinned, Depth, Code, Tag, Label) that say nothing about what the native side actually stores in them. Callers have to know that Caption is the account id used as the dictionary key and as the "pin" parameter, that Summary is the user id, and that IsEnabled and IsPinned feed the Associated and Express status flags. Give these fields names that match their meaning, so the account-handling code reads correctly. The memory layout must not change.

Right now Header is a sequential struct. It is marshalled with ByValTStr strings of 0x20, 0x40, 4, 8, 0x20 and 0x24 characters, Bool flags, and one plain int at offset 144, for a total of 244 bytes. The field names hide how the fields are used. Caption is the key in the accounts dictionary, it is matched against Block.Account, and it becomes the "pin" parameter. Summary becomes the "user" parameter and is the fallback customer name. Label is the customer name. IsEnabled and IsPinned are copied into message.Associated and message.Express. So the names mislead anyone who reads the account-loading or status-message code.

The fix is a rename only. The new names follow what the consumers already do with each field: AccountId, UserId, Associated, Unified, Express, Timeout, Professional, OptTradingAuth, Customer. I keep every MarshalAs attribute and SizeConst and the field order exactly as they are, because the native side reads this struct by byte position, not by name. Reordering or resizing anything would quietly break the 0xF4 layout. For IsDirty, Depth, Code and Tag I don't see a consumer that proves their meaning, so those names are my best reading and probably deserve a second look. The Flag01..Flag13 placeholders and Identifier stay as they are. The Size() summary comment has to say Timeout instead of Depth.

Every reader of these fields has to be renamed with them. That covers the parameter building, the account dictionary Add and lookup, CreateAccountStatusMessage, and the comments that mention Caption, Label and Summary. Any other use in the project still needs a grep. A test should check that Marshal.SizeOf(Header) still equals Size() (244) and that Timeout still sits at offset 144.